Game6's hand history page keeps adding rows every time a history reply arrives. If it is asked for another machine's history, the new hands appear alongside the old ones instead of replacing them. The page should show only the hands from the latest reply.

When a sub-command 16 reply arrives, the handler first returns early if the message, its history or its list is null. Otherwise it instantiates one UIGame6HistoryPageItem row per entry under the template's parent. Nothing ever clears the rows from an earlier reply. So calling ShowRoomHistory for a second room stacks that room's hands below the first room's. The fix is to destroy every child of mItemTemplate's parent except the template itself, just before the new rows are built. Hiding the old rows, or reusing them by index, would be more bookkeeping for no clear gain.

The clearing happens after the null check, so a reply with no history list leaves the current rows alone, while a reply with an empty list clears them. Destroy is deferred to the end of the frame, which means a test should wait a tick before asserting that the stale row is gone. The row item should probably also render its cards when it is filled from a record, not just set its info. The test should pin down that a second room's reply gives a single row with that room's card.